The RTMP control messages that carry a single 32-bit value hard-code the literal 4 for both the payload buffer size and the field width. These literals can drift from the declared payload size and from the shared size constants. Payload sizes should come from one authoritative source.

Right now ToBuffer allocates a four-byte payload, writes m_uiValue big-endian with an explicit width of 4, and passes 4 again as the payload length to _combineMessageHeaderAndPayload. ReadParameters reads the value back with GetUInt32At(0, 4, true). Nothing ties these numbers to the message's ExpectedPayloadSize or to WrappedByteArray.kSizeOf_UInt32, which sibling message classes already use. If one of them changes, the others silently disagree. I'll size the buffer and the declared length from ExpectedPayloadSize, and use kSizeOf_UInt32 for the field width on both the write and the read.

I'm keeping two separate constants on purpose. The buffer size is a property of the message, and the field width is a property of the type. A five-byte message in this family shows why: the two values differ there. I'm applying the same replacement across the sibling classes so they stay consistent. The wire output should not change, assuming ExpectedPayloadSize is 4 for this message, which I still need to confirm. A round-trip test should pin down that the payload length and bytes are identical and that the value survives ToBuffer followed by ReadParameters.